Printing the circular (pie) chart and the line chart is broken on Mono. When the user picks a printer, the code looks for an A4 paper size so it can switch the page to landscape. Under Mono the A4 entry is reported with a Custom kind, so no A4 is found and the chart prints in portrait. The year title at the top of each chart also does not come out right on Mono. Both charts should print landscape on A4 and show the year title properly on Mono as well as on Windows.

After the print dialog returns OK, both the circular chart and line chart handlers loop over PrinterSettings.PaperSizes and look for an entry whose Kind equals PaperKind.A4. When one matches, they set DefaultPageSettings.PaperSize to it and set Landscape to true. When none matches, the page settings stay unchanged. Mono lists A4 with Kind set to Custom, so the check never matches there and the page stays portrait. The least intrusive fix keeps the Kind test and also accepts an entry whose PaperName is "A4". Windows behaviour stays the same, and Mono's entry is caught as well. I won't compare paper dimensions, because that could match a differently named size that happens to be close, and the name is what Mono does report. I'll extend the existing comment so the extra condition explains itself, and make the same change in both loops so the two charts behave the same.

In both PrintPage handlers, the year title is drawn with e.Graphics.DrawString into a centred, no-wrap RectangleF, and that doesn't render properly on Mono. The project probably already has a StrDraw.drawString helper that takes the same arguments plus the Graphics object; I still need to confirm its signature and that it handles StringFormat alignment. Sending the year through that helper keeps text drawing in one place. The chart classes and the fonts such as "MS UI Gothic" are left as they are. Those may need their own review later.

Edge cases include a printer with no entry named "A4" and no A4 kind, where the settings stay unchanged as before. A driver might report a name like "A4 (210 x 297 mm)", which the exact string compare would miss, so I should note that. A test should pin down that a PaperSizes list holding an entry with Kind Custom and name "A4" leads to landscape with that size selected. It should also confirm that a list without A4 leaves DefaultPageSettings untouched.